The FacilityModel accessor for constraint log expressions is named GetInitialSetup. That name misleads readers and callers, who take it for something about run setup. It should be renamed so it clearly returns the constraint expression list, and every caller should stay consistent with the new name.

Right now FacilityModel.GetInitialSetup() returns NodeHelper, a ConstraintExpressionList. Callers use it as the constraint log expression list: the binding selector SelectCollectionG, the copy loop over source expressions, CreateSource/DeleteSource, the unit-change notifications, the ConstraintRecord list's column and ListChanged wiring, and the ConstraintRecorder construction. The name sits next to GetRunSetup and suggests setup data, which hides what it really holds. Its siblings follow a clear pattern, for example GetInfoLogExpressions and GetResourceStateExpressions, so GetConstraintExpressions fits that pattern.

I'm renaming rather than adding an alias. A second name for the same list would leave the misleading one in use. This is a pure rename. The return value stays NodeHelper, and CN() still forwards to the accessor, so behaviour does not change. In this file only SelectCollectionG changes. The IModelLogs overload that calls logs.d() stays as it is. Every other caller across the project has to move in the same change, or the build breaks. The existing tests on constraint expressions (count, name lookup, recorder wiring) should still pass unchanged.